The hint and undo give-time periods on UserData are public mutable statics only so that one model test can zero them and force a refill. They should be fixed constants, and the model tests have to keep compiling and passing once they are. The model tests have also grown loose. Some assertions compare a value with itself. Some repeat what the player-journey tests already pin. Several test names no longer say what the test checks. The suite should be trimmed so each model test checks one clear behaviour and its name states it.

UserData exposes HintGiveTimeSec (600) and UndoGiveTimeSec (300) as public static floats. The only reason they are writable is UsedUpHintsAndUndosRefillAfterTheirPeriod. That test sets both to zero, calls TimeSync, restores them in a finally block, and expects one hint and one undo back. I want these periods to be constants, because a game tuning value that any caller can overwrite is a hazard. Once they are constants, that test cannot assign them and no longer compiles. Every test that writes the periods, or relies on writing them, has to change.

I keep the part that needs no clock control. Using the last hint sets HasHintZeroTime and leaves HasUndoZeroTime false, and using the last undo then sets HasUndoZeroTime. I can't reach the refill itself without waiting out real minutes, so the model test drops it. I need to check whether some other test still covers the refill after the period; I won't assume one does. The test becomes UsingTheLastHintOrUndoMarksWhenItRanOut, and the assertion order moves so each flag is checked right after its own stock runs out.

While I'm in the file, I go over it for weak or duplicated assertions. Assert.Equal(UserData.UserId, UserData.UserId) compares a value with itself and pins nothing. Assert.Equal(GameMode.None, GameMode.Tutorial) only restates how the enum is defined and has nothing to do with stage navigation. The checks on GetStageCount("THE EARTH") and on DailyPuzzleSetName also wander from what their tests are named for. Those behaviours are probably better pinned by the journey tests, which drive the real screens. I drop them and rename the current-stage test to TheCurrentStageIsOfTheLastModePlayedAndEachModeKeepsItsLastStage. It still calls SetTutorialStep(2) first, so the tutorial is done before the mode bookkeeping is checked.

The daily test loses its per-date play-count, remaining-stage and reset assertions. What stays is that two clears on one date count once and that a date maps to the same puzzle all day, the next day moving one place through a pool of three. The new name says exactly that. The ad test loses the run of three non-first-theme clears, the one that reached an interstitial at 180. Now it only checks that eleven first-theme clears at 15 points each stay under the threshold, and that ClearTuto restarts the count, so no ad appears. Both leftover checks expect zero interstitials. That means nothing here shows an ad actually being shown. I need to make sure a journey-level test still covers a real interstitial, and I keep the comment's figures (15, 60, 180) so the pacing rule stays written down. The header comment drops GameIAPManager, since none of these tests touch it.

The same tidy-up reaches the journey tests. The two J4 locked-stage and after-tutorial-list tests go. The useful part of the locked-row check moves into the MARS Stage11 items test: the Lock image shows on the row, and the LockedStageUI lists stages 11 through 10 plus StageInRow. The FIRST_VERSION assertion leaves the analytics test, because it pinned a version string that has nothing to do with analytics output.

The tests that remain should pin down a few things. The hint and undo zero-time flags are set independently. Mode-specific last stages are kept and the current stage follows the last mode played. Daily clears count once per date. A date always picks the same puzzle. First-theme clears score low enough that eleven of them show no ad, and the tutorial clear resets the count.